Play time is counted twice when the app is paused and then quit. The pause ends the session and adds its time to the stored global play time, and quitting adds the same session again. Each session's time should be counted exactly once so the play-time figure is correct.

Today `OnApplicationQuit` in TrackingFlurry guards only on `isApplicationQuit`. If the app was paused first, END_SESSION has already run `calculateGlobalTime` and added that session's time. A later quit then calls `calculateGlobalTime` again for the same span. The doc comment already admits this path ignores `isSessionStarted`. The simplest fix is to also require `isSessionStarted`, so a session the pause already closed is skipped. A separate "time already added" flag would duplicate state the class already tracks. I still need to check that END_SESSION clears `isSessionStarted` and that resume sets it again; otherwise a quit after resume could drop time. I'll rewrite the comment to match. The TelephonyManager lookup is a separate fix: it gets the service through the current activity instead of constructing the object directly.

The test waits 2 before pausing so the session has real time in it. It then reads "GloabalPlayTime_StoredValue" (key spelled that way), waits 5, and quits. It asserts the value is above 1 and unchanged after the quit.